The multiplayer lobby code in MultiRoomMain is hard to read because of noise that has nothing to do with behaviour. There are redundant casts on literal zeros, such as (int)0 passed as the selected level. Some local variables have cryptic names, like consM. Others use capitalised names like TempCar, which look like types or like the scene object's name rather than locals. The sibling online lobby class is being tidied the same way. The goal is code that reads consistently across both lobbies, with exactly the same runtime behaviour: same stored values, same broadcast messages, same car setup.

Right now the lobby stores selectedLevel through m_SharedData.setData using an explicit (int)0. It then broadcasts the same value over wifi with ((int)0).ToString(). Both casts do nothing, because the literal 0 is already an int. Dropping them changes neither the boxed value in SharedData nor the string sent in the wifi_setData message. The companion online lobby already stores selectedLevel with a plain 0, so matching that is the consistent choice.

In the car-spawn routine, the ConstrainMotion component fetched from carObj sits in a local named consM. The routine sets xMotion and zMotion to true, yMotion to false, and enables the component. The GameObject found by the name "TempCar" sits in a local that is also called TempCar. That capitalised local reads like a type or a static member. I rename them to constrainMotion and tempCar. The string passed to GameObject.Find must stay "TempCar", because the lookup goes by the scene object's name, not by the variable name. Only the local identifier changes.

No other code should depend on these names, since they are method locals. I still need to check that no other local or field in the same method already uses constrainMotion or tempCar, which would cause a clash. The carObj reassignment after the Instantiate call and the parenting to m_CarPosition stay as they are. A test would be a smoke run of the lobby start path. It should confirm that selectedLevel reads back as an int 0 and that clients receive "0" for selectedLevel. It should also confirm that the spawned lobby car still moves in X and Z with Y locked, and that the clone of TempCar's first child still appears under m_CarPosition.